The test for an ortho drawing's link to its model drawing currently stops at reading the link back through document-management utilities in a downloaded copy. It never shows that a second user who opens that copy from the vault in the project manager, without the model drawing's file, can check out the ortho drawing from the palette and get the model drawing fetched along. The ortho drawing lives in the palette's orthographic tab, not the main project manager tree. So the test helpers need to select and click in whichever tab shows a file.

The helpers in this test class are private. Click invokes a menu handler of PrjMgrBaseUsrCtrl by reflection, always on Commands.GetProjectManager(). Select reads m_treeView from that same project manager, walks the nodes until TryGetProjectAndProjectFile finds the file, selects that node and asserts it is not null. That works for P&ID and piping drawings. An ortho drawing, though, is shown in the palette's orthographic tab, so Select would fail to find it and Click would act on the wrong control.

I want the other test to drive the real UI path, selecting the ortho drawing and then clicking Check Out, so these helpers have to follow the file to its tab. Select will still call Commands.GetProjectManager() first so the palette exists. It then asks Utils.GetTabFrom(file) for the tab, searches that tab's tree, and returns the tab. Click gains an optional tab argument and falls back to the project manager when none is given, so existing callers keep working. Both helpers become internal so the ortho test class can use them. I prefer returning the tab over having Click look it up again, because the selection and the click must act on the same control.

For the ortho tab's tree to contain the copy's drawings at all, it has to be refreshed when the main tab refreshes. That is why the main tab's RefreshProjectManager override also refreshes s_frmOrtho and s_frmIso. I still need to check that Utils.GetTabFrom covers every drawing type. The test should pin down several things: the copy lacks the model file before check-out, the ortho drawing ends up checked out, and the model drawing's file is fetched.